Building the weighted group tables for star cards changes the cards themselves. For any card above grade 1, the method writes the total stack count from get_total_stack_count back into STACK_COUNT on the STARCARD object. Those objects live outside this calculation, so after a single call they report an inflated stack count, and running the method again gives a different result. The calculation should leave the cards untouched and still rank and weight them by total stack.

Right now the loop over work_list overwrites starcard.STACK_COUNT with get_total_stack_count(starcard) whenever GRADE > 1. The sort reads STACK_COUNT, and so does the group loop, both where it decides to drop start_prob by 3 (with a floor of 5) and where it records prev_stack_count. The ranking is correct, but the cost is a mutation. work_list is filled from cards that are passed in, so the same instances probably belong to the caller's inventory or cache. Once the method runs, their STACK_COUNT is the aggregated value. A second call would then add already-aggregated counts together again, depending on what get_total_stack_count reads, which I still need to check.

I'll compute the effective stack count once per card and keep it in a local Dictionary<STARCARD, int>. Grade > 1 cards get get_total_stack_count, and the rest keep their own STACK_COUNT. The sort, the weight-drop comparison and prev_stack_count all read from that dictionary. Copying the cards would also avoid the mutation, but it would mean cloning entities just to hold one number. The dictionary relies on reference equality, which is fine as long as STARCARD does not override Equals/GetHashCode and work_list holds no duplicate instances. If it did hold duplicates, the assignment just overwrites the entry, which is harmless. A test should show that every input card's STACK_COUNT is unchanged after the call, that two back-to-back calls give the same weights up to tie order, and that the weights still follow the stack-drop rule, for example 40, 40, 37.